The left-pane view commands for the Project, Outline and Toolbox tabs cast `ToggleLeftView.IsChecked` to `bool` every time they read it. The same pattern of unnecessary casts appears elsewhere in the designer: event records, resource strings, and project entries. The casts add noise and suggest a type conversion that does not really happen, which makes the handlers harder to read and review. I want these checks to read the left-pane toggle state directly, with no explicit cast. Enabling tabs, showing the pane and hiding the pane must behave exactly as they do today.

Each of the three view commands has the same shape. The CanExecute handler sets `e.CanExecute` to true only when `ToggleLeftView.IsChecked` is true. The Executed handler makes its tab visible and selects it, and opens the left pane through `ViewLeftWindowCommand` with a null argument if the pane is not checked. When the command hides a tab and only collapsed tabs remain while the pane is checked, it closes the pane by passing "KeyBinding". Every one of these reads wraps `IsChecked` in a `(bool)` cast.

These casts are only noise if `IsChecked` on `ToggleLeftView` is declared as a plain `bool` in this project. I still need to check what type the control is. If it turned out to be a nullable boolean, dropping the cast would stop `if (ToggleLeftView.IsChecked)` and the negated form from compiling. The cast would also be doing real work, turning a null state into an exception. In that case the honest fix is a different one, such as comparing against true. The companion cleanups in the other files point to the same situation in each place: the casts there target types the expression already has. That makes it likely the `(bool)` here is redundant as well.

I am removing the cast rather than rewriting the checks as `== true`, or pulling them into a helper property. Either of those would add new code only to express the same condition, and it would not match how the rest of this cleanup is done. Removing the cast keeps every branch and every call to `ViewLeftWindowCommand.Execute` exactly as written, so the control flow stays the same. I will leave the surrounding logic alone, including the "KeyBinding" argument and the stray trailing whitespace after the closing braces. The point is to remove redundant casts, not to restyle these handlers.

The same edit applies to all nine reads across the Project, Outline and Toolbox handlers: three CanExecute checks, three negated checks before opening the pane, and three combined with `onlyCollapsedTabs`. It should also match the other files in this sweep. There, event records, resource strings and project entries lose casts to the type they already have, and `GetXomlFiles()[0]` and `ProjectCodeFile` are used directly to set `IsDirty`. It is worth searching for any other `(bool)ToggleLeftView.IsChecked` reads in this window so the style stays consistent.

Testing should confirm that behavior is unchanged. With the left pane unchecked, the three tab commands should report that they cannot execute. Running a tab command while its tab is collapsed should show and select that tab, and should open the pane if it was closed. Hiding the last visible tab while the pane is checked should still close the pane. A clean build is the first check, because a wrong assumption about the property's type would show up there at once.